The test that checks the number-mapping window against the document definition's numbering reads the window's rows from an idle-time hook and hopes the window is still open when that hook runs. Whether it sees the window depends on timing, so the test can be flaky. Tests need a reliable way to inspect a dialog's contents just before the test helper answers and closes it.

Right now the test Okno_mapowania_numeru_z_numeracja_definicji_dokumentu attaches a handler to Application.Idle. Whenever the application goes idle, the handler looks in Application.OpenForms for a JK_Mapowanie and copies its Mapowanie pairs into _Wiersze. Okna_Dialogowe runs on a timer. Each time it fires, it records a line in Komunikaty for each open dialog and then sets that dialog's DialogResult. So whether _Wiersze gets filled depends on an Idle event coming while the mapping window is open and before the timer answers it. If it doesn't, _Wiersze stays Nothing and the equality assert fails for reasons that have nothing to do with the code under test. The handler also has to be removed by hand afterwards.

I want Okna_Dialogowe itself to provide the moment to inspect. I'll add a public Action(Of Form) that defaults to a no-op and is called with each dialog right after its Komunikaty entry is added and before DialogResult is set. That moment is always reached while the form is still open and fully loaded, and it fits the helper's existing role, so I prefer it to trying to tune the Idle approach. The test sets the callback, checks TypeOf for JK_Mapowanie because other message boxes go through the same path, and reads the rows there. The test still has to confirm both that the Komunikaty entry " | Mapowanie numeru dokumentu | " is present and that the rows are exactly @symbol, @numer and @rok mapped to themselves. Other tests that use Application.Idle this way probably need a look too.